The start-screen carousel moves only when something calls for whole-item steps, such as a tap on a strip letter. It cannot be dragged. Users expect to swipe through the items with a finger or the mouse and have the carousel land cleanly on an item when they let go. A tap that does not move the pointer should scroll nothing, and the scroll lock in app state should hold a drag the way it holds the item moves.

Right now the scroll widget's local x is the scroll position, and it changes only through MoveItems, which eases by whole settings.itemWidth steps from the nearest boundary. Other code just reads x back, for example PosBobruisk in the carousel actions and FlagsAnimController. Nothing on the widget listens to the pointer, so a swipe has no effect. I'll add an Update that polls InputMT's button 0 and converts the pointer to world x through Camera.main. While the button is held, x shifts by the pointer's change from the last frame, and only when that change is non-zero and AppState.instance.breakScroll is off. Any running ease is stopped first so the drag does not fight it. On release after an actual drag, I call MoveItems(0, 0.3f) to snap to the nearest boundary. That reuses the existing easing and avoids writing a separate settle path. A tap without movement never sets the dragged flag, so it leaves x alone.

A test should drag 1.4 item widths and check that x follows while the pointer is down. After release it should check that x settles at exactly one item width and that the shown items advance by one.